ExecuteMultiPlugin stops going down its list as soon as one Start-point plugin reports a cancel. Plugins after it are silently skipped, so audit-style rules never run for cancelled calls. A multi run should run every entry whose DLL exists, stopping only on an exception. Cancel reporting stays with the single-plugin ExecutePlugin path.

Right now ExecuteMultiPlugin keeps an isCancelled flag. For each entry in IoCInfo it checks the flag and that File.Exists on AssemblyPath before running. After invoking BeforeExecut or AfterExecut, it reads the first element of the invoke parameter array back as a Boolean and sets the flag when the entry point is Start. That read-back is the whole stop mechanism, and it assumes every plugin treats that argument as a by-ref cancel flag.

I'm dropping the flag and the read-back. The loop will only skip missing DLLs. Each call will just invoke with ParameterList.ToArray(), and the array is no longer kept. I'll also drop "a plugin that cancels stops the rest" from the summary comment. The existing catch still ends the run on the first exception. The test needs to pin two things. Single ExecutePlugin with "cancel" still returns ExecuteResult.Cancel. A multi run with "cancel" logs both LotCheckRule.Before and LotAuditRule.Before in order. Callers that relied on the old early stop probably need a look.